Several places (the KlientKasa and KasaWydala factories, a sample program and the Rodzaj tests) each build the same parameterised single-row lookup by id by hand. They handle a missing row differently: one ignores the result of Read and one asserts on it. I want one shared way to fetch a row by id that fails clearly and consistently when nothing matches.

Right now each caller creates a MySQLCommand on BazaDanych.Polaczenie, adds "@id", runs ExecuteReader, and then deals with Read on its own. KlientKasa and KasaWydala throw their own messages. The sample program calls reader.Read() and ignores the result, so a missing row would only show up later as a confusing failure. RodzajTests wraps Read in Assert.True. I'll add a static helper on BazaDanych that takes the SQL and a long id, binds "@id", executes, and returns the reader already sitting on the first row. If there is no row, it disposes the reader and throws an exception that names the id. Callers keep their using blocks, so they still own disposal on the success path.

The cost is that the per-class messages (for example "KlientKasa: ...") become one generic BazaDanych message. That is acceptable. Only one row is read; any extra rows are ignored. Tests should cover both cases: an existing id returns a reader positioned on the row with the expected columns, and a missing id throws.